The invoice picker that opens from a receipt note does nothing with the ticks made in it. It lists the account's invoices, but ticking one does not tie it to the receipt, and unticking one does not release it. As a result, a receipt meant to settle an invoice never shows up as that invoice's payment. Ticking an invoice in the picker should link it to the receipt, and unticking should unlink it. The settlement should then appear against that invoice only.

Today the form's Load handler builds a DataAccessLayer, calls the "get_sales_inv_to_connect" procedure with only @AccID, and binds the table. It adds an unbound "اختيار" checkbox column in front. Nothing reads that column back. The form also ignores RecID and IsfromRec, so it cannot show which invoices are already linked to this receipt and cannot record a choice. The fix is to stop talking to the DAL from the form and go through DocumentBrows in the BL. getSalesInvToConnect(AccID, RecID, IsfromRec, false) returns the rows with column 0 already holding the linked state for RecID, so the checkbox is real data and not a decoration. Column 7 is the invoice ID, which I hide. I'll note the column layout in a comment.

To act on a tick, I handle CellValueChanged on column 0. A checkbox only raises it once the edit is committed, so CurrentCellDirtyStateChanged commits immediately. Each toggle calls setSalesInvLinked with the boolean, RecID and the row's ID. It does this only when IsfromRec is set, and it skips header rows (RowIndex below 0). A test should open a new receipt, tick the first invoice and press OK. It should check that the amount fills in and that, after saving a partial amount, getSalesPaidDoc lists the note against that invoice alone and not against the other one.